When the interface language changes, the walls control switches its add and remove link texts, but the warnings already set on the walls in the list stay in the old language. So does the warning panel for the wall currently shown. After switching language, every wall warning in the list and in the shown wall's panel should read in the new language, as the facade warnings already do.

Right now `Cargar_idioma` only stores the new language, relabels `Lkl_Engadir` and `Lkl_Eliminar`, and recalculates the combo widths. Each `Control_item_muro` in `_controis_nomes` keeps the `Mensaxe_de_advertencia` text it was given, built from message keys in the old language, so nothing retranslates it. I can't simply rerun `Cargar_o_mensaxe_da_advertencia` for every wall, because that routine reads the panel's boxes, and those only hold the shown wall's data. Instead, I keep the previous language before overwriting `_idioma`. Then I replace each known fragment, the texts for keys DB_HS_muros_advertencia_03/04 and mensaxe_01/02/03/05, in the old language with its text in the new one.

For the shown wall, if `_posicion_control_actual > -1`, I rerun the warning routine so the panel's own warning controls are rebuilt properly. Edge cases are a null `_controis_nomes` and empty messages, both skipped. Substring replacement relies on those fragments staying distinct across languages. The test should add two walls below the site's grade, one of grade 4 with I2, then switch to Galician. It should check the list warnings ("Faltan datos do muro." plus the specific line) and the panel's grade and I-condition warnings.